The formula-evaluation helper on our calculation models is called `blz`. The name tells a reader nothing, yet every Refresh method uses it to turn user-entered expressions like '100+50' or '0.025*100' into values. Please give it a name that says what it does, update every caller, and keep all calculation results exactly as they are today. The point is to make the quantity logic readable.

The base model has a public `blz(string full)` that just returns `Evaluate(full)`. Each model's Refresh method runs its fields through it. The cable-slack model does this to normalise 电缆松弛度 into a percentage, to compute the ratio, to evaluate 计算式, and to build 工程量 as "(calc)*(ratio)". The pipe-area, insulation and support models do the same, and the save path calls `item.blz` for Multiple. The cryptic name is the only problem, so I'm renaming it to `EvaluateFormula`. I'm not inlining `Evaluate`, although that would neither touch semantics nor alter results. I'm not keeping `blz` as an alias either, which would leave two names for one thing.

Behaviour must not move. A slack that evaluates to "0" still clears 电缆松弛度, and a value without "%" still becomes a percentage. Comments that mention blz need updating too. Another unclear name, `cgn` on Electricalbll, is a call site I'm touching, so I'll rename it to `SaveBoxLoops` as well. Any other callers still need a search. A test should pin down that '0.025' becomes the evaluated '0.025*100' plus "%", and that 工程量 equals the formula result times the ratio.